Tests that need stored player preferences can't use the shared navigation helpers to reach the garage, level select or a race. They stop at the menu, set PlayerPrefs by hand, then copy the tap-and-wait steps the helpers already contain. That duplication makes tests long and fragile. Each helper should let a test pass the preferences to store on the way.

Today ToMenu just waits for the main menu, and ToGarage, ToLevels and StartLevel chain on top of it. The preferences have to be written after the menu loads, because first-run defaults are set there and would otherwise overwrite them. So tests in MenuTests and RaceTests that need a selected car, unlocked levels or an acceleration mode call ToMenu, set PlayerPrefs, and then repeat "tap UI Root/Button_Play", "tap UI Root/Btn_Level" and GoLevel inline. I'll give every helper a params array of (key, value) int pairs. Each helper passes it down the chain, and ToMenu stores the pairs right after its wait, before any later scene.

Params keeps the existing no-argument calls compiling unchanged. StartLevel's level stays the first parameter. Only int prefs are needed so far. A test that builds many keys, like the twelve LevelNTargetM unlocks, can pass an array. I'll update the callers to use the new form. The existing tests should still see the same assertions hold, for example MaxLevel at 11 and Car3 selected, which shows the prefs still land after the defaults.